In the Chrome info test, the two App Paths registry keys for chrome.exe (the native and the Wow6432Node one) are written out as an inline string array twice, once to point them at a real executable and again to point them at a missing file. Any change to the key list has to be made in both places, and the array is rebuilt on every loop. The test should define the key list once and reuse it, with no change in behaviour.

The test in FlagsAndInfoTests first checks that ChromeFuncs.GetChromeInfo returns "not installed". It then loops over a fresh array holding the two App Paths keys, native and Wow6432Node, and calls SetValues on Registry.LocalMachine for each key, setting the default value to the location of the ChromeFuncs assembly. It asserts the version, the exe path, and the "invalid parameter" reply. After that it loops over an identical second array to point both keys at a chrome.exe under a "missing" folder in the temp path, and expects "not installed" for "exepath". The duplicated literal is the only issue. It is easy for the two copies to drift apart, and analyzers probably flag a constant array passed inline.

I'll move the two key strings into a private static readonly string array on the class and use it in both foreach loops. A static readonly field fits better than a local variable because the list is fixed test data that other tests in the class could share. A const is not possible for an array. Order and contents stay exactly the same, so the registry writes, and with them every assertion, behave as before. Nothing outside this test changes. The existing assertions already cover the behaviour, so no new test is needed.